The entity configuration comments in the model-building code are inconsistent. Some carry leftover step numbers ("6.", "7.", "8.") and one carries a stale note about ownership. These read like an old checklist and no longer match how the file is organised. The comments should be plain labels naming each entity's configuration, so the file is easier to read and maintain.

Inside the model-building method, each entity gets a short comment before its modelBuilder.Entity block. The Classification, KeyUse and KeyStatus blocks are prefixed with "6.", "7." and "8.", which implies an ordering that probably no longer holds, since other blocks in the same method are unnumbered. The WII block's comment adds "(Ownership already done)", which reads like a note to self rather than a description of the code. Renumbering every block would keep the numbering idea alive and make it break again the next time an entity is inserted, so I'm dropping the numbers and the parenthetical and leaving bare "X configuration" labels.

This is comment-only. Keys, relationships, HasForeignKey calls and OnDelete behaviour stay exactly as they are, so the generated model and migrations are unaffected and no test needs to change. It's still worth checking whether other numbered comments remain elsewhere in the file so the style ends up uniform.